Many source files carry using directives for namespaces they no longer reference, for example AnimatorContext, User.AmountProvider and WebServices.Helper in this file. This clutter hides real dependencies between modules and makes refactoring harder. Unused imports should go, and behavior should stay the same.

This file imports GalsaNia.Quatatia.Park.AnimatorContext, GalsaNia.Quatatia.User.AmountProvider and GalsaNia.Quatatia.WebServices.Helper, but as far as I can tell nothing in it uses a type from those namespaces. They are probably left over from earlier refactors. I am dropping only those three and keeping the other imports, such as Park, Park.EntityModules, ValueObjects, WebServices and WebServices.Batches. Dead imports suggest couplings that don't exist and get in the way of reshaping assemblies. I am doing the same sweep across many other files in the codebase rather than just this one.

The risk is extension methods. A namespace can look unused when it actually supplies an extension method that the file calls. The compiler catches that, so a full build is the real check. One other file in the sweep gains GalsaNia.Quatatia.Input.DragDrop, which probably shows that build-driven correction is needed. No behavior test applies. The requirement is a clean compile with no new warnings.